Two UI tests drag the stove top to send and to receive a gift, and they do not behave as intended. The simulated pointer is placed after the press on the stove top has already begun, so the drag does not reliably start from the intended point. The tests should perform a proper press-and-drag of the stove top so that they exercise the real gift flow.

In both the "好礼相送" test and the "收礼" test, the step sequence runs "press .../stoveTop", then "touch 0 0", then "touch 0 100", then "release". So the press is issued before the pointer has been given its starting position. Probably the press picks up whatever pointer position was left over from earlier steps. The "touch 0 0" that follows then acts as a jump rather than as the anchor of the drag, and the drag distance the stove top sees is unreliable. The later assertions, a single monster of class 15 in the bag and an empty `Gifts` list on the server, depend on that drag opening the gift.

The fix is to issue "touch 0 0" first so the pointer is at the origin when the press starts. Then "touch 0 100" is a clean downward drag of 100 before "release". I'm only reordering steps in the existing `Do` calls. The waits, and the clicks that follow, stay exactly as they are. Any other test that builds a press/touch sequence should probably get a look for the same ordering. The existing assertions are what pin down success.